The order queries fill the `orderpriced` field from the wrong source. They read an unqualified `price` column, so the "priced" flag shown for orders can be incorrect and the queries may even break. `orderpriced` should reflect the order's actual priced state in both queries.

Two order queries in this namespace build a SELECT with many `ISNULL(e.xxx, ...) AS orderxxx` columns. Both compute `orderpriced` as `ISNULL(price, 0.0)`. Going by the alias, that value should come from a `priced` column, so the current text reads a different column, probably the monetary price. That gives a wrong flag. If no joined table has `price`, or more than one does, the query fails outright. The fix is to read `priced` in both places and keep the same alias, so whatever consumes `orderpriced` sees no change in shape.

I keep the reference unqualified, as it is now. I'm not sure `priced` lives on `e`, and there may be a schema change elsewhere, so I'll check which table owns it and whether it stays unambiguous across the joins. I'll also check that `0.0` is a sensible default for its type. A test should run both queries against an order whose priced state and price differ. It should check that `orderpriced` matches `priced` and is 0 when that is null.